Several of our end-to-end test classes, including UniverseTests, SavesTests, EditorTests, TransferTests, DeltaVTests and ParachuteTests, each write a settings.toml with the same long [graphics] block that turns off the costly render passes so that lavapipe's slow frames don't hold game time back. The block is copied word for word in each place. A tweak to the list means editing every copy and hoping none drifts. We want one shared definition of those cheap graphics settings that every test uses, with the tests behaving exactly as they do now.

Today each test builds its settings.toml by concatenating string literals. Between the other sections, each one inlines the same [graphics] text. That text switches off ambientOcclusion, the three shadow kinds, ocean, atmosphere, clouds and both blooms, and sets the three shadow map sizes to 1024. In UniverseTests it appears twice, once for the "celestial Rocket" run and once for the "simspeed 1" staged-save run. Each copy carries its own comment about why the passes are off. The copies are identical, so the duplication is pure maintenance risk.

I'll put the block in a small internal static class in the Tests namespace as a const string, with the reason documented once. The reason covers both slow frames holding time back and the cores the other work needs, because TransferTests cites the pork chop's workers. A const suits this better than a helper that writes the whole file. The tests differ in their display and console sections and in the order of their sections, so a builder would need parameters for all of that. Swapping only the shared piece keeps each test's file otherwise byte-for-byte the same.

The edge case is the spacing. The constant has to end with the blank line ("\n\n") so the next section header still starts cleanly in every caller. Where [graphics] was glued onto the [display] literal, as in TransferTests, DeltaVTests and ParachuteTests, I split the literal after display's trailing "\n\n". The existing tests already exercise this. A check that the generated settings text is unchanged, or simply that the games still start with these settings, pins it down.